In the standard thumbnail view, the small toolstrip in the thumbnail panel's bottom-right corner doesn't line up when the runtime gives the strip a different width than expected, such as 48 px under Mono. It should sit flush with the panel's inner right edge at any width.

The layout code for the thumbnail places _toolStrip with SetBounds, applying only the location. Its left edge is _thumbNailPanel.Right minus a fixed 43. Its top is Me.Height - diffMargin - diffFit, which the comment works out as 102 for a height of 129. The fixed 43 assumes a particular strip width, so when the runtime sizes the strip differently (48 px under Mono), the strip no longer meets the panel edge. Mixing Right, which is in the parent's coordinates, with panel-relative placement also looks suspect, because the comment says the toolstrip coordinates are relative to the panel.

I'll compute the x position as _thumbNailPanel.ClientSize.Width - _toolStrip.Width. That keys the placement to the strip's actual width and to the panel's client area, so borders are taken into account. The vertical formula and BoundsSpecified.Location stay as they are, and I'll update the comment to say why. One thing to watch is that _toolStrip.Width may not have settled yet when this layout code runs. A test should check that the strip's Right equals the panel's ClientSize.Width.